In the find/replace box, Find Next skips one character past the current match. It can therefore miss a match that starts right after it, such as the next "l" in "all". Find also reports "not found" when the term sits at the very start of the text. Both should find every occurrence, including overlapping ones and one at index 0.

Today btnFindNext_Click starts its next search at SelectionStart + 2. With a match selected at index 10, the search resumes at 12, so an occurrence at 11 is never visited. With "all cats" and the term "l", Find selects index 1, and Find Next jumps past the "l" at 2. The right resume point is one past the start of the selection, SelectionStart + 1. Resuming at SelectionStart + SelectionLength would also avoid the skip, but it would drop overlapping matches, and the comment already frames the step as relative to the start.

The first-find path checks `mSearchIndex == 0 || mSearchIndex < 0` and treats 0 as not found. That is wrong, because IndexOf returns 0 for a match at the beginning and only -1 means absent. I reduce the test to `< 0` and tidy the comments that described the two cases. The old comment says Find Next does the same, so its not-found check still needs a look for the same zero mistake. A test should pin down that Find on "l" selects 1, that Find Next then selects 2, and that a term at index 0 is found without the message box. It should also check that replacing "all" with "every" through the dialog reaches the first word and leaves "every cats, every hats".